The reverse netlist currently builds each physical layer's films from the document-layer drawings instead of the electric (copper) geometry. As a result, recovered connectivity follows annotations rather than real traces. Films should come from the electric layer, and the board-outline lookup should use the same layer names as the rest of the code.

Today both lookups key into a layer's object lists with hard-coded literal strings. The outline search on layer 0 uses one literal and falls back to the caller when the list is null. The film generator used by GetAllCreatableFilms pulls the list named for the document layer. Its summary promises document-layer geometry plus electric pads and plated drills that reach the layer. Document drawings are not copper, so a reverse netlist built from them would join pads through annotation lines and miss real traces. I am switching that lookup to AbstractLayer.LT_ELECTRIC and rewording the summary to match.

For the outline I use AbstractLayer.LT_BOARD instead of the literal. Sharing the constant keeps the key in step with how the layers are named. I still need to confirm that its value matches what layer 0 actually stores, or the fallback path will silently kick in. The null guards stay the same: a missing layer or list still yields nothing. I should also check for other places that use these literals. A test should show three things: a trace on the electric layer joins two pads into one net, a line drawn only on the document layer does not, and the board outline is still found.